The event view models (a park's event list, an event's detail, saved events) cannot build against the shared view-model base class: they set properties and get a log tag through helpers the base does not offer. These pages must build and open so they can be used and tested.

The base class already has a SetProperty that takes the value first and the field by ref. When the value changes, it raises OnPropertyChanged and returns true. The view models call it differently. Most pass the field first. EventListVM calls RaisePropertyChanged(ref _park, value) and relies on the bool it returns: Park's setter starts CheckConnected only when the park actually changes. They probably also ask for a tag for logging.

Rewriting every call site would work, but I would rather add thin forwarding overloads to the base. That keeps a single comparison-and-notify path. The overloads differ from the existing one by where the ref sits, so overload resolution stays unambiguous. Each forwarder has to pass propertyName on explicitly. Otherwise CallerMemberName in the inner call would record the wrapper's name and not the property's. GetTag uses GetType().Name, so it reports the derived class's name. A test should pin down three things. Assigning an equal value returns false and raises nothing. Reassigning the same Park does not reload. Events, Title and IsEmpty notify under their own names.